The FrmRCU link tests leave four user-visible behaviours unchecked. First, the largest timeout the 超时 control accepts must still fit in the one byte the set frame carries. Second, a packet that fails the length check must be logged with the bytes actually received, not the whole receive buffer. Third, the capture grid's header must read B7 through B0, then Val. Fourth, 485升级 replies that arrive before the page is ever opened must appear once it is opened. Each should be pinned so a regression shows up as a failing test.

Today the link tests check that a connect request starts with AA 66 and that a 70 reply puts the status into 监控模式. A six-byte packet is checked only for the "数据包长校验失败" note. The capture test sends 71 frames without looking at the grid's headings. The upgrade test reads the 485升级 page through the private _add485UpdateForm property and checks its list, but never opens the page the way a user does. All four are gaps where a fault could slip through without any test noticing.

For the timeout, I set NudTimeOut1 to its own Maximum rather than to a literal. That ties the check to whatever bound the control carries. After BtnSet I expect a 02 command whose byte at offset 11 is FF. If the maximum were above 255, the value would wrap or throw when it is packed into the byte, so this check pins both the control's bound and the packing. I send it right after the request and before the 70 reply, so the existing sequence of ReceiveCommand calls stays in order. Whether the form allows a set before it is in 监控模式 still needs a look.

For the short packet, I match a regex against the record. It expects "): AA 55 13 00 52 43", then a line break with an optional \r, then the failure note. Those six bytes are exactly the start of the good frame that the test sends. A logger that dumps the full receive buffer would print trailing zeros or stale bytes instead. Allowing either kind of line break keeps the match stable across how RtxRecord stores newlines. I anchor on the closing parenthesis, which probably ends a timestamp or address prefix, so I don't depend on the text before it.

For the grid, one assertion covers Grid2's header row: column 1 reads B7, column 8 reads B0, and column 9 reads Val. That fixes the bit order from most to least significant, with the value column last. I check it after selecting tab 1, so it also covers headers that are only set when the page is shown.

The upgrade case matters most. The replies arrive first, and only then is the page shown for the first time. FrmRCU hides that tab until 本地IP is clicked five times, so I invoke the protected OnClick on LblLocalIp by reflection. Then I select tab 5 and pump messages before reading GrdUpdateDev. If the page builds its grid when it loads and ignores _upgradeDevList, the row will be missing. The existing row assertions then pin that it is filled from the list. The summary comment should say this too. The dialog helper moving into the shared test module is separate and does not touch this file.